Each UI test class keeps its own copies of the same helpers: opening the designer from Home, clicking a toolbar or menu entry, clicking a control. The copies have drifted apart. The drafting tests' version clicks a bar item by reading a private field of the bar item and pressing the first entry found there, even when that entry is disabled. A user could never do that, so the test can pass when the real UI would fail. The drafting tests should use the same shared helpers as the other test classes, and clicks should only reach entries a user could actually press.

Today the drafting test class defines its own OpenDesigner. It starts the program, attaches frmWelcome to the main window as an MDI child, shows it, and picks the category button by its position in an array. It also has a ClickBarItem that uses reflection to read the non-public "Shown" field of the DevExpress BarItem, takes the first ToolStripItem in that list and calls PerformClick on it. Gallery items are clicked by invoking Control's protected OnClick through reflection. The finish test classes carry parallel copies of OpenDesigner-like setup, ClickBar, AllItems and ClickDrawing. Those copies walk the form's tool strips and match on the caption text, and only the FinishTests copy also walks their drop-down items. My plan is to move all of this into the shared test support module and delete the local copies.

The main fault is in ClickBarItem. It takes whatever item is listed first and ignores whether it is enabled. That means a test can trigger a command that is greyed out in the real UI. The shared version takes the form as well as the bar item. It searches that form's tool strips and menus for an entry whose text equals the item's Caption and which is enabled, and it asserts with a message that the caption "is not enabled" when nothing matches. It also pumps messages afterwards, the way ClickBar does. So every call site here has to pass the designer: the tbHome clicks in CloseDesigner and in the Home test, and the btnHats click from the Styles menu. The protected OnClick call for gallery check boxes becomes a call to a shared helper that does the same thing. With no reflection left in this file, the System.Reflection import goes.

One edge case is matching by caption. If two entries on the form share a caption, the first enabled one wins. For tbHome and btnHats I expect that to be the toolbar or menu entry the user would press, but it is worth checking. The shared OpenDesigner selects the button by its Tag rather than by array index, and it opens Home through GarmentToolbars("tbHome") rather than by showing frmWelcome directly. Callers that pass 1 to 4 should still land on the same category, provided each button's Tag holds that number. That needs confirming.

The existing drafting assertions should keep passing unchanged. The Home test still expects the designer to be disposed and frmWelcome to be visible, and the Styles test still expects giAccessoryType to be 3 and the "Sun Hat" style to be drafted. If a toolbar command is disabled at the moment a test clicks it, the test should now fail with the caption in the message instead of passing silently.